The authentication target for the WLS sign-in step still records its outcome in its own result vocabulary: an "intervention needed" default, a separate "no need to authorize" code, and a family of WLS-specific informational codes. The other device application management targets are moving to one shared set of result codes, and the code that filters results for callers only recognizes that shared set. This target should report the same kinds of outcome in the shared vocabulary, so that task logs and callers see consistent results, and sign-in failures are not mislabeled or lost.

Today the target starts every run with `ExecTarget.Result` set to `INTERVENTION_NEEDED`. Login and logout set `SUCCEEDED` when they succeed. When no credentials are registered (`m_AuthType == WlsAuthType.Unknown`) it sets `NO_NEED_TO_AUTHORIZE`, and an auth-type mismatch with the device policy sets `INFO_AUTHTYPE`. `soapFaultError` maps SOAP faults onto `INFO_WLS_TOKEN`, `INFO_WLS_NTLM`, `INFO_WLS_SDL`, `INFO_WLS_NETWORK`, `WLS_NEW_VERSION` and `INFO_WLS_LOCK`, and falls back to `INTERVENTION_NEEDED`. Its sibling targets are moving from their own `DM_*` and `OTA_*` codes to shared names such as `Success`, `VerifyPassword` and `Network`. The result filter elsewhere passes through only the `VerifyPassword*` family and collapses everything else to `Others`. This target has to speak the same language, or its outcomes drift away from what that filter and the logs expect.

I plan to translate each value directly at the point where it is assigned, rather than keep the old names and convert them at some boundary. The sibling targets are switching to assigning the shared names in place, so a translation layer would be used by this class alone. The mapping is:
- `INTERVENTION_NEEDED` becomes `VerifyPassword`.
- `SUCCEEDED` becomes `Success`.
- `INFO_WLS_TOKEN` becomes `VerifyPassword_Setting`.
- `INFO_WLS_NTLM` becomes `VerifyPassword_DomainCredential`, and `INFO_WLS_SDL` becomes `VerifyPassword_LocalCredential`.
- `INFO_WLS_LOCK` becomes `VerifyPassword_LockOutError`.
- `INFO_WLS_NETWORK` becomes `Network`.

Two choices lose information, and I make them on purpose. `NO_NEED_TO_AUTHORIZE` folds into `Success`, so "nothing to do" and "signed in" can no longer be told apart by result code. I accept this because the step did not fail and the shared set has no separate "skipped" value. Likewise `INFO_AUTHTYPE` and `WLS_NEW_VERSION` both become `VerifyPassword_UnmatchedAuthType`. That covers a policy mismatch, an unretrievable policy and a missing element. All three mean the device does not accept the sign-in method we hold.

The fallback paths keep their shape and only change the value they leave behind. A null policy is only traced and attempts no login, so the result stays `VerifyPassword`. So does a logout with no token, and a failed BASIC or DEPARTMENTID login, since only NTLM and SDL get their own codes. An unknown top-level SOAP code, an unmatched subcode, and any exception inside `soapFaultError` also leave `VerifyPassword`. The top-level code check stays case-insensitive, so a fault whose code is "invalidsecuritytoken" in any casing still maps to the token case. `matchSubCode` stays case-sensitive on both name and namespace. One effect needs a look: `Network` is not in the filter's pass-through list. If this target's results go through that filter, network faults will surface as `Others`.

Besides the values, the comments that name result codes must change with them. That includes the note on the NONE case, the note on the initial value, the Japanese comment in the catch block and the note in `matchSubCode`. Otherwise they would describe codes that no longer exist. The enum itself and any UI or message tables keyed on the old names are outside this class. Any remaining uses of the old names there still need to be found and moved over.

A test should pin down each outcome:
- A fresh target reports `VerifyPassword`.
- With `Unknown` auth type, `Success` is reported without contacting the device.
- An auth-type mismatch gives `VerifyPassword_UnmatchedAuthType`.
- Each WLS subcode maps to its new value, including FailedAuthentication under NTLM, SDL and BASIC.
- A top-level InvalidSecurityToken in mixed case maps to `VerifyPassword_Setting`.
- A FailedAuthentication subcode from a foreign namespace stays `VerifyPassword`.